When the hashing code bounds a whole-sheet range, its local variable names are misleading. The one called `lastCell` actually holds cell A1, and `lastCell2` first holds UsedRange and is then reused for the true last cell. That makes the bounding logic hard to read and easy to break. The variables should be named for what they hold, and the behaviour must not change.

Right now, when the target is the whole sheet, this block sets `lastCell` to `ws.Cells[1, 1]` and `lastCell2` to `ws.UsedRange`. It computes `lastCellRow` and `lastCellCol` from `lastCell2`'s Row, Rows.Count, Column and Columns.Count, and widens them for any ListObject that reaches further. It then assigns `ws.Cells[lastCellRow, lastCellCol]` back to `lastCell2` and builds `range = ws.Range[lastCell, lastCell2]`. The logic is sound, but anyone reading it sees "lastCell" as the top-left corner and "lastCell2" changing meaning halfway through. The fix is to rename A1 to `firstCell` and use `lastCell` for the UsedRange, then for the final bottom-right cell. The final range becomes `Range[firstCell, lastCell]`.

I could split the UsedRange and the computed end cell into two separate variables. Reusing one name keeps the change small, though, and the reassignment reads naturally, since UsedRange's far corner is just the first guess at the last cell. The ListObject loop, the arithmetic and the resulting range stay identical, so behaviour doesn't change. The same naming cleanup is going into the other file, where `rangeCello` becomes `dependentCell`. Since nothing functional moves, existing tests should pass unchanged. A useful check still pins the computed range to A1 through the furthest of UsedRange and table extents, including a table extending past UsedRange.